The lane-shift test only checks the x coordinate of each spawned road tile. A tile could land at the wrong height or the wrong distance ahead and the test would still pass. The test should verify each tile's full position, so that the whole placement of far tiles is covered.

Right now TheLaneShiftLastsFarTiles takes each string from Positions("Strada0(Clone)"), splits it on commas, trims the opening parenthesis and parses the first field as a float. It then compares the result against -1.7, -3.4, -5.1, -5.1. That confirms the lateral shift carries over to later tiles and stops growing after the third. It says nothing about y or z. The spacing along the road could break and this test would not catch it. The parsing is also fragile, because it depends on the exact string layout and on culture-sensitive float.Parse.

I'd rather compare the raw position strings directly: "(-1.7, 0.0, 23.4)", "(-3.4, 0.0, 46.8)", "(-5.1, 0.0, 70.2)", "(-5.1, 0.0, 93.6)". This pins x, keeps y at zero, and checks that z advances by 23.4 per tile. It also drops the parsing code. The cost is that the test now depends on how positions are formatted, with one decimal place. I think that's acceptable, since Positions probably produces those strings already. The assertion on script11.ret stays the same.